The watch-list loading and lookup code uses local names like `Item`, `Recs` and `Find` that are capitalised like types or members and say little about what they hold. Give these locals clear camel-case names so the code reads naturally, and leave its behaviour unchanged.

The loader walks each line that `FileFunctions.ReadAsciiFile` returns and parses it with `StringFunctions.ParseCommaDelimitedData`. It fills a `VariablesWatchListRecords` with `Call` and `Description` from the first two fields and appends it to `WatchListRecords.WatchlistRecords`. The callsign check runs `Find` on that list and returns true when something matches. Locals named `Item`, `Recs` and `Find` read like types or methods, and `Find` sits right next to the list's own `Find` call. I'm renaming them to `line` and `record`, which say what they are.

This is a rename only. The parsing, indexing and the try/catch stay exactly as they are, and I'm not trying to simplify the true/false branch here. The LoTW call loader uses the same `Item` loop variable, so it gets `line` too, to keep the two consistent. There is nothing new for a test to cover. Existing loading and lookup behaviour should simply still pass.